Teacher lesson detail responses leave teacher name and average rating blank on group lessons, even though the same lesson view model carries those fields elsewhere. Clients listing a teacher's lessons therefore show no rating and no teacher. Please fill both in, so a rated group lesson shows its average and its teacher's name. Then broaden the Learn tests around this area to pin down what clients rely on: clearing a lesson picture, how a series request reads after its lesson is deleted, error codes for malformed paging requests, and an invalid task close by the teacher.

The mapping that builds an AdvancedLessonViewModel for the teacher lesson detail copies the picture URLs, the publish flag and starts an empty SeriesList. It never assigns TeacherName or AvgRating. A group lesson returned by GetTeacherLessonDetail therefore reports a null teacher name and a zero rating, whatever ratings exist. The row the procedure returns probably already has TeacherName and AvgRating columns, since other lesson mappings read them. The fix is to copy them across. I'll convert the rating with Convert.ToSingle, so an unrated lesson becomes 0f instead of throwing. The performance data layer uses the same convention.

In the test for teacher lessons, I have a second signed-in viewer rate the teacher's group lesson at 4 through AddModuleRating on CMModules.LearnLesson, then read the detail. With a single rating the average must be exactly 4f, and the teacher name must match the seeded "Teacher T". I compare both in one object array, so a failure shows the two values side by side. A single rating keeps the expected average unambiguous and avoids any question of rounding.

While in this file, I want several neighbouring behaviours pinned down that the suite leaves open. In the lesson-edit test I call UpdateLesson with IsLessonPicChanged set to "1" and no file. That should clear the picture, so Manage must then return a null LessonPicURL rather than keep the old one. This checks the flag on its own, separate from the upload path the earlier assertions cover.

For series requests, a student who has joined still holds a reference to the series after the teacher deletes the lesson. I delete the lesson as the teacher, then ask GetSeriesRequestStatusDetail for that SeriesId as the student. The result should come back with IsDeleted true and not an error, so the client can explain why the lesson vanished. For the learning list, a paging request with only PageIndex and no filter should return error 101, the code other modules use for a missing filter. The topic comment and artist feed tests check the same thing.

The task-permission test collects error codes into an array and compares them in order. I add a CloseTask call by the teacher right after the no-rating case. Its expected code is 102, probably because the task can't be closed again in its current state, though that needs a look at the business layer before I commit to it. Because the comparison is positional, the expected array must gain a 102 in exactly that slot. It becomes 102, 102, 105, 102, 102, 105, 106, 105, 106, 105. If I get the slot wrong, every later code shifts and the failure message hides the real cause.

Other areas need matching work that the tests elsewhere cover. The performance mapping now deserializes the viewer's own rating from its XML list instead of attaching a zeroed ARTIST placeholder. Feed creation returns the full response so the 105 ownership errors can be checked. The second lesson mapping, around MyLessonViewModel, may deserve the same TeacherName and AvgRating treatment, and I'll check that while I'm in the data layer.